The data context's function-import wrappers all build their Npgsql parameters through three overloaded static helpers named with a single letter, P. The name says nothing about what the helpers do, so anyone reading a call like P("p0", hospitalID) has to find the overloads to see that it builds a typed, null-aware parameter. The helpers should have a descriptive name, and every wrapper should read clearly. Behaviour must not change: the same parameter names, database types and null-to-DBNull handling for int, string and DateTime values.

Today the context has three private static overloads called P. They take a name and an int?, a string or a DateTime?, and each returns an NpgsqlParameter. The int? overload types the parameter as Integer, the string overload as Text and the DateTime? overload as Timestamp. Each sets Value to the argument, or to DBNull.Value when the argument is null. Every function-import wrapper below them calls P. This covers the dashboard procedures, sp_ResetPassword, the fn_Get* table functions, the user and notification lists, and sp_GetUserRoleName. It also covers sp_GetRoleTypeUserListByRoleName, which goes through AspNetUsers.SqlQuery instead of the Rows helper. The other wrappers pass the results to Rows<T> with positional names p0 and p1.

The problem is readability, not behaviour. P is opaque. At a call site like Rows<...>("sp_GetHospitalDoctorWithShiftList", P("p0", hospitalID), P("p1", currentDate)), nothing tells the reader that the helper picks an explicit NpgsqlDbType and maps null to DBNull. That mapping matters under Npgsql, because an untyped null can fail to resolve against an overloaded PostgreSQL function. I want the name to say what the helper returns, so I'm renaming all three overloads to Parameter. The controllers seem to be getting a similar cleanup of cryptic names: at least one projection moves from a generic type named s to a named BindSelect type. This rename fits that effort.

I could replace the overloads with one generic helper, or with one that takes an NpgsqlDbType argument. Either would shrink the code, but each has a cost. A generic helper loses the compile-time choice of database type that the overloads give for free. An explicit type argument makes every call site noisier. Overload resolution on int?, string and DateTime? already picks the right type, so I keep the three overloads exactly as they are and change only the identifier. Their bodies stay the same: same NpgsqlDbType, same DBNull fallback.

The edge cases come from overload resolution, and a pure rename keeps them as they were. A literal null passed for the value would be ambiguous between the overloads under either name. The existing callers all pass typed variables, so resolution is unchanged. The parameter names "p0" and "p1" must stay the same, because the SQL that Rows builds probably refers to them by position. The hand-written query in sp_GetRoleTypeUserListByRoleName uses @p0 and @p1 directly.

Every call site in this file has to switch from P to Parameter. That is all the wrappers listed above, including both arguments of the two-parameter calls. The helpers are private static members of this partial context, so outside code probably cannot call them. Still, I should search the project for any other partial class file of the same context that calls P, since a leftover call would fail to compile. I should also check that no other member is already named Parameter, which would collide or shadow.

A test should confirm the helpers behave exactly as before. For each overload, it checks that a non-null value produces a parameter with the given name, the expected NpgsqlDbType (Integer, Text or Timestamp) and the value itself. It also checks that a null value produces DBNull.Value. Beyond that, one wrapper with a single argument and sp_GetHospitalDoctorWithShiftList with two should still run against a test database and return rows.